Across the PowerPoint COM service, Office tri-state values are written as bare numbers. Checks compare `HasTable` and `HasTextFrame`, bullet visibility and `Font.Bold` against -1, and `OpenOwned` gets flags such as -1, 0, 0. A reader has to remember that -1 means true and 0 means false in Office interop, and a slip in one call site is easy to miss. Every place should state the intent by name while keeping the same behaviour. A few local variable names that no longer describe what they hold should also be made clear.

Right now every COM call site in the PptComService partial files carries its own magic numbers. `OpenOwned(ppt, presentationPath, 0, 0, 0)` opens owned presentations with all three flags off. Shape checks read `(int)s.HasTable != -1` or `== -1`. The bullet-restoration path compares `visBullet` to -1. Bold detection does `(int)Font.Bold == -1`. These all rely on the Office convention that true is -1 and false is 0, and a call site written against the C# habit of 1 would quietly never match. I plan to use named constants `MsoTrue` and `MsoFalse` on the partial class. One file already refers to shared names like `MsoPicture`, so the values probably fit best beside those. The other routes would be wrapping the conversion in helper methods or casting to a boolean. Both add indirection and change the shape of each expression, while a constant keeps every comparison exactly as it reads today.

The comparison operators must stay as they are. The `!= MsoTrue` checks still mean "break unless this is a table/text frame", and the `== MsoTrue` checks still mean "is bold/visible". Each `OpenOwned` call keeps its own flag pattern: this file passes false for all three, while the others pass true then false, false. The constants need declaring once where every partial can see them, and I still need to check that no other file declares the same names.

I'm also renaming misleading locals while I'm in these spots. `visChar` becomes `bulletChar`, and in another file `table` becomes `textFrame` because it holds a TextFrame2. In one method I'm dropping the redundant `pres` alias. A test should confirm that bold, table and text-frame detection and bullet preservation behave as before on a sample deck, and that the constants equal -1 and 0.